Item minimum stock levels can only be whole numbers today, so items stocked in fractional units, such as goods sold by weight or length, cannot get a precise reorder threshold. Auto-reordering should honour fractional minimums exactly, both when deciding to reorder and when sizing the draft.

Right now AutoReorderService casts item.MinimumQuantity to decimal in two places. One is the check that skips an item when available stock is above the minimum. The other is the fallback reorder quantity, which is the minimum times defaultMultiplier when no per-item override is set. The casts exist because MinimumQuantity is not a decimal, and that is the real limit. I am changing the property itself to decimal and not adding another field, so this service simply drops the casts. Both calculations keep working, now at full precision. Elsewhere I probably also need to update the entity, the database column and a migration, any DTOs, and the input that edits the minimum. Those still need a look.

The edge cases stay as they are. The check is inclusive, so stock exactly equal to a fractional minimum such as 2.5 still drafts an order. A zero or negative quantity still skips the item. Tests should cover several things. An item with a fractional minimum and equal available stock should produce a draft. Slightly more stock than the minimum should not. The fallback quantity should equal minimum × multiplier without rounding. A per-item override should still take precedence.